When a DataTable is rebuilt from its serialized byte array and schema, the row data is deserialized with no limit on which types get built. Any type named in the byte stream is instantiated. Deserialization should accept only the types the schema's columns declare, plus null values. It should reject anything else with a SerializationException, so that unexpected data cannot turn into arbitrary objects.

Today, BinaryFormatter_ByteArray_To_DataTable builds the table from the schema and then creates a plain BinaryFormatter. It deserializes the byte array into rows with no binder, so whatever type the stream names gets resolved and built. By that point the schema is already loaded into myDataTable, which means I know exactly which types a row may legitimately hold. I can attach a SerializationBinder to the formatter and have BindToType return a column's DataType when its FullName matches the requested type name. Any other type gets a SerializationException.

The awkward case is DBNull. It is written as System.UnitySerializationHolder, which is not a column type. For that one name I return null, which lets the formatter resolve it itself. I bind on the type name only and ignore the assembly name, because a column type is identified well enough by FullName. The arrays that wrap the rows are object arrays, which the formatter resolves without asking the binder, so a normal round trip still works. The test should round-trip a table with string and Guid columns and a row of nulls. It should then check that a stream containing a type the schema lacks, such as Version, throws SerializationException.